Tidy up small one-use temporaries in the core code. Locals such as the runtime looked up in Start and the state directory root in the module preference path are assigned once and then passed straight on, which adds noise. The goal is leaner code with no change in behaviour.

In Start, I look up the module with Find, store the result in a local, and hand it to StartRuntime with rememberEnabled set to true. The helper that builds the preference path does something similar. It combines _userRoot with Config and ModuleState into a root variable and then passes that to ManifestValidator.SafeChildPath together with moduleId plus ".enabled". Neither local is reused, so I can inline both. Evaluation order and arguments stay the same, and the comment describing the ModuleState layout stays accurate. The same pattern appears in the log capacity check, the button click handler, and the serializer and download call sites, so I'm inlining them together for consistency.

I'm not changing the other helpers or the null handling. A null from Find still reaches StartRuntime unchanged. Because this is a pure refactor, the existing tests for starting modules and for resolving preference paths should pass as they are. A quick check that Start on an unknown id and a normal id gives the same result as before would confirm this.